In the ladder boarding task, when the first person reaches the bus, the whole task object gets deactivated instead of that passenger. Only each arriving person should disappear. The task has to keep running so the rest board and boarding is detected as done.

The arrival callback passed to WalkToTarget calls gameObject.SetActive(false). Inside Task_LadderNode that gameObject is the node's own object, not the walker's. So the first arrival switches off the node itself. The comment above the call says each person hides itself on arrival and that Update treats "all hidden" as boarding done. With the current callback the people never hide, and the node, including its NextPeople Invoke chain, probably stops. The same mistake is in both places a walk starts: the delayed first call and NextPeople.

I will hide getInList[...] instead. The callback runs later, after nowindex has been advanced by NextPeople. So I copy nowindex into a local index before each call, and the closure captures that local rather than the field. A test should check that after the walks finish each passenger is inactive, the node stays active, and Update sees boarding as complete.